When a box selection in the custom battle editor includes a siege engine such as a catapult alongside ordinary units whose behaviour settings differ, the behaviour panel treats them all as matching and lets me edit them together, overwriting their differing settings. The panel should show "The selected units have different behaviours" and disable the behaviour toggles, exactly as it does when no siege engine is in the selection.

In UnitBehaviourPanel, each selected unit that does not take part in behaviour editing is set to null in the units array, probably because siege engines like the catapult have no behaviour settings. Every remaining unit is then compared against units[0]. If the catapult was the first selected unit, units[0] is null, and calling equalBehaviourValues on it throws. The surrounding try/catch swallows the exception and treats that unit as matching, so the differing behaviours are never detected. The fix is to compare against the first non-null entry, using units.First(n => n != null), instead of the fixed index. I keep the catch and its "treat as matching" rule; I only fix which unit is the reference. On the mismatch path I also store the array with the nulls filtered out, so any later use of this.units does not have to deal with the excluded entries.

The test places a catapult first, then two ordinary units, and switches only the first of them to guard mode. It then box-selects all three and asserts two things: the exact error text is shown, and GuardModeToggle is not interactable.